In the repository method that builds the list of pending acceptance-documentation requests, the grouped query result sits in a local called `tmp`. The name says nothing about what the variable holds, so readers have to trace the whole query to understand it. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method collects the ids of the given transactions. It then queries `SignatureRequest` and eagerly includes the related `TransactionRequest`, its `Policy`, the policy's `Clients` and the `TransactionState`. The result is grouped so that each group becomes one `AcceptanceDocumentationRequest`, with the group key as `TransactionRequest` and the group's items as `Documents`. That variable is named `tmp`, which hides the fact that it holds groups of signature requests keyed by their transaction request. I'm renaming it to `requestGroups`, which matches the existing comment about each group becoming one request. Repository methods changed alongside it get the same kind of cleanup: `payms` becomes `movements`, `varId` becomes `formId`, `policies` becomes `policyNumbers`, `inRepositoryClient` becomes `inRepositoryUser`.

This is a pure rename. The Include chain, the grouping and the projection stay untouched, and the only other use of the variable, in the `list.AddRange` call, is renamed too. I'm deliberately not restructuring the query. No new test is needed. Existing tests for this method, if any, should still pass: one request per transaction, however many signature documents it has.